The shop test builds its "SceneLocked" prefab by hand, adding the Image component and passing a bare trailing argument itself. Other UI prefabs in the tests are set up in one shared way. I want this one set up the same way, so the UI boilerplate lives in one place and tests don't drift apart.

Right now the test registers "SceneLocked" through Make.Prefab<ScenLockedController>. Its lambda adds an Image to the root, creates an active "lock" child with a Button, and stores that child's transform in lockBtn. It also passes a trailing 1, whose meaning is unclear from this call alone. Only the lockBtn wiring is specific to this test. The Image and the trailing argument are generic UI setup, and UiPrefab.Make probably supplies them already.

I'll switch to UiPrefab.Make<ScenLockedController> and keep only the lockBtn assignment in the lambda. Before relying on it, I need to confirm that UiPrefab.Make adds an Image and matches whatever the 1 controlled. If it doesn't, ScenLockedController could behave differently when the page builds it. The test's real subject should stay untouched: the ZeroManager page, Host.Frame(), and the check that the scene lock is removed (sceneLockRemoved). That check is what shows the refactor kept the behavior.